The daily watch-video reward controller uses vague local names. The loops over the reward dictionary call each entry `value`, so the code reads `value.Value` and `value.Key`, which is confusing next to the `valueRewards` array. The formatted strings for the watch-count label and the countdown label are both held in a local called `temp`. I want these locals renamed so each name says what it holds. This is a readability cleanup only: rewards, icons, labels and payouts must behave exactly as they do now.

In SetUpReward the controller loops over `data.reward`, which is keyed by reward type. For each entry it computes a scaled amount into `valueRewards[i]` and sets the matching icon and value on `watchVideoDailyView`. OnWatchVideoDone loops over the same collection. It pays `valueRewards[i]` through `UserProfile.UpdateReward` and spawns a currency effect from the view slot to the reward's target transform. Both loops name the iteration variable `value`, so you get `value.Value` and `value.Key` right next to `valueRewards[i]`. That is easy to misread, even though the code is correct. SetupTimeWatch and ShowCountDown each build a display string into `temp` and then hand it to the view.

The only need here is clarity. The entry is a key/value pair from `data.reward`, so I'll call it `item`. Then `item.Key` and `item.Value` read naturally and don't clash with `valueRewards`. I'll use the same name in both loops, because the two loops must walk the dictionary in the same order for index `i` to line up. Matching names make that pairing easier to see. For the strings, `timeWatch` and `timeCounter` match the view methods they feed, `SetTimeWatch` and `SetTimeCounter`. I considered `entry` or `reward`. I don't want `reward`, because `data.reward` is the collection itself and that name would blur the two. I also considered deconstructing the pair, but the rename is the smaller change.

These are local renames inside single methods, so nothing outside them depends on the names. Other files need no edits. No public or serialized member changes, so Unity inspector bindings are not affected. I'll leave `spaner` alone even though its name is unclear. It is a parameter, and renaming it is outside this cleanup.

Behaviour must not change. The scaling `(int)(item.Value * data.GetFactorReward(item.Key, level))` stays as it is, and so does the truncating cast. The `(int) item.Key` indexing into `listIconReward` and `listFxIconReward` stays the same. The format strings "{0}/{1}" and "{0:00}:{1:00}:{2:00}" are unchanged, including hours taken from `TotalHours`. The existing comments stay valid: the level-factor example, the note that OnWatchVideoDone relies on SetUpReward having run, and the note on hours past a day.

The compiler does most of the checking here, because any missed `value` reference would no longer resolve. A test worth keeping would check three things. First, that reward amounts and icon indices set during setup match what OnWatchVideoDone pays for each slot. Second, that the watch label shows today's count over `DataConfig.LIMIT_TIME_WATCH_DAILY_VIDEO_PER_DAY`. Third, that a countdown over a day renders as total hours.